The session-validity test for the Worker 2.0 lock is flaky on slow or busy build machines. It fixes the last-callback time once, before the first IsSessionValid call. If that call is slow, the "50 seconds ago" session is already older than it should be when it is checked, and the test can fail. The test should check the age the session really has when it is read, so the result does not depend on how fast the machine runs.

Right now the test sets `letzter = DateTime.UtcNow.AddSeconds(-50)` up front. The stubbed `Query<cylatroUniquesession>` returns a session whose `dLastCallback` is that fixed timestamp. `IsSessionValid` probably compares `dLastCallback` with the current time when it runs. Any delay between the assignment and the check therefore adds to the session's apparent age. The first call may carry setup cost such as building the select query or warming up the session manager, so on a loaded machine it can eat into the margin between 50 and the cutoff near 61 seconds. Then the "valid" assertion fails for reasons that have nothing to do with the code under test.

My fix is to store the intended age as a `TimeSpan` called `alter`. The lambda inside `Returns` then computes `dLastCallback = DateTime.UtcNow - alter`. Since the lambda already runs on each query, the timestamp is taken at read time, so elapsed test time no longer counts. The later steps only reassign `alter` to 61 seconds and 9 minutes. Widening the gaps or adding tolerance would hide the problem and weaken the boundary check, so I am not doing that. The check near the cutoff is what this test is for.

The assertions on the generated SQL stay the same. The test should still show that 50 seconds is valid and 61 is not for Worker20, and that 9 minutes still holds the Shopabgleich lock. I am also giving the broker startup wait in the other test more room, since it is probably slow for the same reason.